After the player dies, the game breaks. Enemies still try to reach a player who is gone, and the ship's end-game distance check does the same. Each frame then throws, and the surviving enemies stop moving. Play after death should carry on without errors: enemies should keep to their paths and the ship should stay usable. The tests should also be able to see engine errors.

Today Enemy.MoveToAttack measures the distance to player.transform.position with no check that player exists. Update looks the player up again only while it is missing, so once the player is destroyed the reference stays null and the distance call throws on every frame. Ship's Update has the same flaw once Gui.score reaches Gui.numberOfParts. I am guarding both with a truthiness check on player. A missing player then simply fails the proximity test, and the enemy falls through to following its waypoints. I prefer this to stopping enemies outright or re-creating a player, because it keeps the rules as they are and only removes the crash. I also reword Enemy's comment, since it says MoveToAttack needs a non-null player.

In the Cave death test, I take the first enemy, set Gui.score to 20 to wake the ship's path, run one frame, and check two things: the enemy has moved, and "Exception" does not appear in the output. For that check to mean anything, the Game base has to send Console errors into output too. Separately, the M key now uses GetKeyDown, so the effects test releases the key and presses it again. I also cache the MacGuffin lookup in the spawn test instead of repeating it on each pass.